Module filtering in the A3700N Modbus code still uses old enum members. Examples are J479OperationState.Unknown, and ChannelType.Unknown for the dry-contact pulse-counter reset. These no longer match the shared enums other files now use. The code has to build against the current enums, and the dry-contact channels must still reset through their own register.

Right now the setup read keeps modules where OperState is not J479OperationState.Unknown and ConnState is Connected. The pulse-counter reset splits the list two ways. DI channels go to register 8071. Channels with ChannelType.Unknown go to 8072, and those are the DO dry-contact outputs. The other A3700N code is moving to a shared OperationState, whose "no known state" value is Unidentified, so that first filter should compare against OperationState.Unidentified. For the reset, the real category is DO, so I'll filter on ChannelType.DO and not on an Unknown bucket. I'll also fix the comment so it says these are the DO (dry contact) outputs.

Edge cases: a channel that is neither DI nor DO is left out of both reset blocks. I should check that StuffChannelPulseCounter.MakeStuff only creates DI and DO channels. A test should confirm three things: DO resets are written to 8072 and DI resets to 8071, and modules that are disconnected or Unidentified are never asked for setup.